Domain validation gets two kinds of label wrong. A label already in Punycode form, starting with "xn--", is rejected because consecutive hyphens are not accepted. A non-ASCII label of 63 characters or fewer passes even when its encoded ASCII form goes over the DNS per-label limit. Real internationalised domains need to validate the way DNS counts them.

Today each label is checked with label.Length > 63, which counts UTF-16 characters. For non-ASCII text the DNS form is the Punycode encoding, and that is usually longer. So a label can pass here and still be invalid on the wire. The code already has a ToAscii helper. The new comment relies on IdnMapping refusing a label whose encoded form is too long, so ToAscii probably returns null in that case; I still need to confirm that. I'll keep the cheap length check and only call ToAscii when the label holds a non-ASCII character. A null result maps to label_too_long, so the error codes stay the same.

The second problem is in LabelUniRegex. It allows exactly one hyphen between alphanumeric runs, so "xn--abc" fails. I'll change the separator to one or more hyphens. Leading and trailing hyphens stay banned. I am choosing not to special-case the "xn--" prefix.

Tests should cover:
- "xn--" labels now being accepted
- "-a" and "a-" still being rejected
- a short non-ASCII label whose Punycode exceeds 63 characters returning label_too_long
- a 64-character ASCII label still returning label_too_long